Several identifiers and log strings in the search UI are misspelled, among them the shared remote-path regex, a folder-opening helper, a preview flag, a visibility helper and a drag-position local. These make the code harder to read and search. They should be corrected everywhere without changing behaviour.

The shared Android-path regex on CommonTool is spelled "pattarn". In this plugin it decides which remote rows get TagVisibility set to Collapsed. Another file checks the same regex for remote entries. Other names are misspelled the same way: OpenFloderUWP and its log messages, IsPreviewAvalible, IsVisibileToUser, showPreviewWinodow, InvaildStr, and the local currentPostion in the drag handler here. I fix the spelling only. The regex text, the collapse logic and the drag-distance math stay exactly as they are.

Renaming a public static field or method breaks every caller that still uses the old name. So I have to rename all references in the same pass. That covers the comment here that mentions the regex and the two log strings in OpenFolderUWP. I keep no obsolete alias, because nothing outside the project probably depends on these names, though that is worth a quick search. IsPreviewAvailable is public, so XAML or bindings that use it still need a look. A clean build is the real test. A simple check that Android paths under a drive folder still collapse confirms the behaviour has not changed.